This code file carries a pile of using directives it no longer needs, and the unqualified name GroupInfo can bind to the wrong type. The rest of the project is being tidied the same way. It should compile cleanly, with every reference resolving to the intended type and no change in behaviour.

Right now this file imports several namespaces it probably no longer uses: RalmeNix.BusinessCommon.DataContract, RalmeNix.Core.Log, RalmeNix.Core.Service, RalmeNix.Core.Service.Handler and RalmeNix.JsonModel.Response. It also keeps a CheckState alias onto RalmeNix.JsonModel.PrepareLesson.CheckState. GroupInfo reaches the file only through broad namespace imports, so it probably has more than one candidate. I want it fixed to RalmeNix.JsonModel.PushResource.getContentTaskAnswer.GroupInfo, the type ViewModelHelp.ObjectConverter takes. One file-level alias is tidier than qualifying every use, and it matches what I'm adding in the helper file.

Dropping the CheckState alias needs care. I still need to check whether CheckState is referenced here. If it is, it must resolve only to the PrepareLesson enum once the extra namespaces are gone. Each removed namespace also needs a search for types this file still uses. The test that matters is a clean build with no ambiguity errors or warnings. Calls into ObjectConverter, GetIconByName and GetTimeConvert must still compile now that they become extension methods on a static ViewModelHelp.